On the resolution page, the selected video quality and the quality-selection command are created again every time they are read. The bound feed and command should be single stable instances, owned by the view model and disposed with it, so bindings and lifetimes stay consistent.

Today SelectedQuality and SelectQuality are expression-bodied properties that forward to _currentOption.Get and _currentOption.Set. Every read yields a fresh delegate conversion, so what Build attaches and what anything else sees are not the same object. Nothing ties them to the view model's lifetime, and the generated InitializeFeedsOverride and DisposeFeedsOverride have nothing to act on. I want get-only auto-properties built through GetFeed and GetIntent with a lambda that takes the owner. That lambda is needed because field initializers cannot reference _currentOption before the constructor runs.

Because the lambda runs lazily, ownership has to be set before first use. The generated partial needs to cast each property to ISupportLazyOwnership and call SetOwner(this) in InitializeFeedsOverride, and dispose them in DisposeFeedsOverride. The constructor must call Initialize() after Build. The environment view model follows the same pattern. A test should check that the property returns the same instance each time, that selecting a quality updates the selected feed, and that disposing the view model disposes both.